The partner-related code in PlayerSelf is hard to read because its local names are unclear or misspelled. The sort results are held in `temParts`, the insert flags are a vague `mark`, the id list is spelled `idRelults`, and a few locals and parameters carry leading underscores (`_eid`, `_hero`) that clash with the rest of the file. I want these names cleaned up so that each one says what it holds and is spelled correctly. The doc comment that refers to the old names should be fixed to match. The sort order, the lookups and the returned values must stay exactly the same.

GetPartnersBySort builds a list by insertion sort over mPartners. For each partner it scans the growing list for the first entry it beats. It beats an entry on a strictly higher FightPoint, or on an equal FightPoint with a strictly higher Level. Then it either inserts at that index or appends. GetPartnersIdByLevel does the same on Level alone and keeps a parallel list of EditId values at the same indices, so the ids come out in sorted order. HasTargetPartner and GetPartnerInfo are linear scans by EditId. The partner-construction branch fetches a DataHero and copies its juexing into a new PartnerInfo.

Nothing here is functionally wrong. The problem is the names. `temParts` reads as "temporary", but the list is the actual sorted result that gets returned. `mark` doesn't say what it marks. `idRelults` is a typo. The leading underscores on `_eid` and `_hero` differ from the parameter style elsewhere in the file, for example `HasTargetPartner(int eid)`. The doc comment above GetPartnersIdByLevel repeats the misspelling and the old list name, so it has to change along with the code, or it will point at names that no longer exist.

I'll rename in place: `temParts` becomes `sortedParts`, `mark` becomes `found`, `idRelults` becomes `idResults`, `_eid` becomes `eid` and `_hero` becomes `hero`. I'm not replacing the hand-written insertion sorts with LINQ OrderByDescending or List.Sort. That would be tidier, but it is a behaviour question, not a naming one. The current loop inserts a new element before the first entry it strictly beats. So among equals, earlier partners stay ahead of later ones, which makes the sort stable. In the FightPoint version, a partner that ties on both FightPoint and Level never wins the comparison and lands after existing equals. Any rewrite would have to keep those tie rules exactly, and the parallel id list in GetPartnersIdByLevel would need restructuring. That belongs in a separate, deliberate change.

Renaming `_eid` in GetPartnerInfo has no effect on callers at the call site, since C# passes by position. It would matter only if something uses a named argument `_eid:`. I should search the project for that before I finish. `found` appears in three methods, but each is a local in its own scope, so reuse is fine. `hero` appears in two separate branches, each declared in its own block, so there's no clash. I still need to check that neither enclosing method already has a local or field called `hero` that the new name would shadow or collide with.

Edge cases stay as they are. An empty mPartners gives empty lists. A single partner is appended. GetPartnerInfo keeps whatever it does today when no EditId matches, which is in code I'm not touching. The `if (hero != null)` guards keep skipping unknown hero ids in both branches.

A test should pin down behaviour rather than names. Take a few partners with mixed FightPoint and Level values, including ties on both, and check that GetPartnersBySort returns them in the same order as before. Check that GetPartnersIdByLevel returns EditIds whose order matches a level-descending stable sort. Check that HasTargetPartner and GetPartnerInfo still find a present id and reject an absent one. If those pass unchanged, the rename is complete.